Two connection tests, the ping round-trip timeout test and the peer-closing-the-stream test, are declared async but never await anything. Each also stores its peer task in a local that is never read, which probably draws compiler or analyzer warnings. The tests should build cleanly and still check the same behaviour.

Both tests are declared as async Task, but their bodies never await. The server side runs through Task.Run around Serve and is kept in a local named peer that nothing reads. The test drives the connection synchronously and asserts on the result. This likely triggers the "async method lacks await" warning and an unused-variable warning. In the shutdown test, the handler lambda is async only to await stream.ShutdownAsync(), so it can simply return that task.

I could keep the methods async and await peer at the end. But the ping test's handler sits in WaitForClose, so awaiting it ties the test's finish to how the connection tears down, and it could hang. So I make both methods plain void, discard the Task.Run result with _, and pass ShutdownAsync directly. A fault in the background peer goes unobserved, as it does now, since peer is never awaited today either. What the tests check does not change. Other tests in the file may follow the same pattern and are worth a look.